The login screen code has a few misleading local variable names. In the Google sign-in path, the token endpoint is held in a variable called `url1`, and the parsed token response is called `userFace`, which suggests a Facebook user object. The version label is also built through a throwaway `version1` variable. I want these cleaned up so the Google token exchange reads clearly. This is a readability change only, with no change in behavior.

Right now the Google branch reads `ConstantsConfigurationList.ENDPOINT_GOOGLE_TOKEN` into `url1` and posts the form-encoded authorization code to it with `HttpClient.PostAsync(...).Result`. It deserializes the reply into an anonymous type holding only `access_token` and stores that in `userFace`. It then builds the "Google-" prefixed `Token` extra for `ActivitySMSAuth`. The name `userFace` was probably carried over from a Facebook flow and makes the code look like it handles a user profile. It actually holds a Google token response. I'm renaming it `tokenGoogle` and renaming `url1` to `tokenUrl`. In the setup code, `version1` is used exactly once, so I'm inlining `PackageManager.GetPackageInfo(PackageName, 0).VersionName` straight into the `labelVersion.Text` assignment.

I'm keeping this to renames and one inline. The blocking `.Result` calls and the `new HttpClient()` per request stay as they are. Changing those would alter threading behavior, which needs its own review. The renamed variables are locals inside their blocks, so nothing else in the file should refer to them. I still need a quick search to confirm no other `url1` or `userFace` in a nearby scope is shadowed or affected. Nothing outside the file depends on them. For testing there is nothing new to cover. A Google login should still produce a `Token` extra of "Google-" plus the access token. The version label should still read "Versión " followed by the package's VersionName.